The polygon drawing tool has no check for one sequence: place a first point, press Back so only one vertex remains while the tool stays in its points state, then click to confirm another point. That confirmation has no previous vertex to compare against. This path needs regression coverage so the tool keeps accepting the point without failing or leaving the points state.

PolygonNodeFactory's tests cover building polygons point by point, but none take the path where OnBack leaves the edited Polygon with a single point while the state machine stays in "Points". Confirming a point usually involves looking at the previous vertex, for example to reject duplicates or to close the shape. After Back, the only vertex may be the one under the cursor, so any logic that indexes "the one before last" could fail or send the factory to the wrong state. I still need to check exactly how confirmation handles that boundary. The safest step is to pin the behaviour with a test first.

The test uses Helper.InitSceneViewer and subscribes the factory to the host. It clicks at one position, asserts "Points", calls OnBack, and asserts the polygon geometry has exactly one point, which confirms the setup reaches the edge case. It then moves the cursor to a different position and clicks again. The final check is that the state is still "Points" and that nothing throws.